The level-start helper in the gameplay tests lets the player spawn at the level entrance and then teleports it onto a test platform of bricks far from the level. During the warm-up steps at the entrance, the player can meet the level's own enemies, so tests start from a state that is not clean. The player should appear directly on the platform instead. The spider test should also prove that the spider stays idle while the player is out of its attack radius, and wakes and jumps only once the player is inside it.

Right now StartLevel starts the Generator scene and runs 60 steps. That lets the tutorial warm-up respawn the player at the entrance. Only after that does it build the row of '1' bricks from x -60 to -40 at y -30 and Teleport the player to -55. So for those 60 steps the player is at the level entrance, within reach of the level's enemies. Whatever happens to it there carries over into the test. I want the player to come into being already on the platform. To do that, I move the first PlayerObjectSpawner to (-55, Ground) before the warm-up steps, and look up the single PlayerLogic only after the steps. Teleporting after the fact is what causes the problem, so I drop that approach. When platform is false, nothing about the spawner changes and the player still appears at the usual entrance.

The spider test has a gap. It places the spider at -52 with the player at -55, which is already inside the attack radius, so it only checks that the spider wakes. It never checks that the spider stays put when the player is out of range.

I move the spider to -51, which is probably far enough from -55 to be out of its radius. I wrap the 40-step tracking of the highest y in a local Top() function so I can measure two phases. In the first phase the top must stay below -29.4, meaning the spider has barely left -29.5. Then I teleport the player to -53.5, where it should be in range, and require a top above -28.5 and a final x below -51.5. That shows the spider jumped toward the player. The test still checks that Engine.Exceptions is empty. If the radius turns out to be larger than I expect, the first assertion will fail, and I'll need to adjust the positions.